In the tax plan module, the spouse's person info is built whenever a spouse company type value exists, even if the client has no spouse on record. The spouse inputs should stay disabled, with no spouse info, unless the client actually has a spouse.

Right now SponseInfo is reset to null and then set to a new PersonInfo whenever temp1, the spouse company type, is not null. The Chinese flag is temp1 != 1, and CityId comes from ClientData. The gating depends only on that value. A leftover or default spouse company type can therefore switch the spouse inputs on for a single client. The comment says SetSponseStatus disables the spouse inputs when SponseInfo stays null, so the fix belongs at this point of creation. Fixing it inside SetSponseStatus would be the wrong place.

I'll add ClientManager.HasSponse() to the condition and update the comment to say that the inputs stay disabled without a spouse. The temp1 check stays, because without a company type there is still nothing to build. A test should cover three cases. No spouse with a non-null temp1 should leave SponseInfo null. A spouse with temp1 set should produce SponseInfo. A spouse with a null temp1 should still leave it null. I still need to check how HasSponse decides whether a spouse exists, and whether other code reads spouse fields without checking for null.